The command-line entry point cannot run the QR-code procedure for a receipt. Callers and tests need to invoke it as `generarqr` with RUC, number, series, type and link, and see the resulting image path, error description and error code on output.

Right now the dispatcher switches on args[0] and knows only a few procedures, such as the debug-file one. Anything else falls through to "unknown procedure" with exit code 2. The generarqr procedure exists, but it can only be reached from inside the program. I'll add a case for it. The case parses ruc as a long, nro as an int and tipo as a short, all with InvariantCulture, and takes serie and link as plain strings. It calls execute with the by-ref inputs and the three out values, then prints ruta, errDes and errCode, one per line. It returns 0 even when the procedure reports an error, because the error comes back in errCode and not in the exit code.

errDes may hold several lines, so a caller should take the first line as the path and the last as the code. Tests should cover three things. A link should give a BMP under PATH_WEB's cbb folder that decodes back to the link. Setting GENERATEJPGQR should give a JPG path and a JPG file. An empty link should give errCode 2 and write no file.